The admin area of the painting gallery does nothing useful yet. The "view all users" page shows no users, and the update and delete user pages only render empty forms that change nothing when submitted. Admins need to see every registered user, edit a user's first name and password, and remove a user along with their images.

Right now AdminController never touches the database. ViewAllUsers returns a bare view, UpdateUser has only a GET action, and DeleteUser's GET hands an empty User to its view. Nothing handles a POST, so submitting either form goes nowhere. I'll give the controller a Database1Entities1 context, built in the constructor, and pass db.Users.ToList() to the list view. That needs System.Linq. I'll also add POST overloads of UpdateUser and DeleteUser that take a bound User.

Both POST actions look up the record by Username rather than by Id, because that is what the admin types into the forms. Update copies FirstName and Password onto the tracked entity and saves. Delete has to clear the user's rows in Images (matched on Uid) before removing the user, or the foreign key will probably block the delete. Both then redirect back to ViewAllUsers. First() throws if no user has that username. A test should pin down the lookup, the changed fields, and that the images go with the user. I should also check that the update and delete views post a Username field.